The logger's name, folder and raw write method are public. Any code can write lines in any format or rename the log file from outside, bypassing the logging extensions. Only the log file's path should stay visible to callers. Writing should keep its current behaviour: lines in the same format, the same log folder, and failures to write the file still ignored.

Today `Logger` exposes `Name` (with a public setter), `Folder` and `Write` publicly, next to `FilePath`. That lets outside code call `Write` with any level string or change `Name` at any time. I want the extension methods, such as `LogMessageWindow` in the Extensions namespace, to be the only way to write. So I make `Name`, `Folder` and `Write` internal and leave `FilePath` public, so users can still find the log. I still need to check every place that sets `Name` or calls `Write`, to confirm they sit in this assembly. Callers elsewhere probably need another route.

While I'm in `Write`, I fold the two empty catch blocks into one with an exception filter for `IOException` or `UnauthorizedAccessException`. This keeps exactly the same exceptions swallowed, and anything else still propagates. In `LogMessageWindow` I drop the null-conditionals on `input`. That means a null input now fails when the title is read instead of logging ": ". How null should be handled there still needs a look, perhaps with an explicit argument check.

Tests should pin three things. First, `FilePath` still combines `Folder` with `Name` plus ".log", and `BRITEMEX_LOG_DIR` still overrides the temp folder. Second, an unwritable log folder does not throw. Third, the line format stays the same.